Several UI test classes each carry their own copy of the same plumbing. Each has a reflection helper for reaching private form controls, a small helper that runs seed SQL and asserts it succeeded, and, in the FA result tests, a hand-built Timer that polls open forms to drive the modal pravidhi dialog. Every new test file copies this again. The copies drift, and the timer polling is fiddly to get right. The tests should reach controls, seed data and answer modal dialogs in one shared, consistent way. Every test should keep asserting exactly what it asserts today.

In the FA result tests, controls are reached through a private static `get<T>` that looks up a non-public instance field by name and casts it. The pravidhi test answers the modal dialog this way: it creates a `Timer` with a 50 ms interval, and the tick handler searches `Application.OpenForms` for a `frm_result_pravidhi`. Once one shows up, the handler stops the timer, writes 20 and 10 into the max-marks cells of the dialog's table, and clicks its only button. The timer starts before `button1` is clicked, so it can fire inside the dialog's modal loop, and it is disposed after the click returns. Other test classes repeat the same ideas: a local `sql` helper wrapping `con.insert` in `Assert.True`, and their own reflection access.

The cause is simply that no shared test-side home exists for these helpers, so each file grows its own. The timer pattern is the worst case. Ordering, stopping, disposal and the form lookup all have to be right in every place it is copied, and a mistake shows up as a test that hangs in a modal loop instead of one that fails.

My plan is to collect the control accessor and the dialog driver into a shared static class. Call sites can then use them through `using static`, so `ctl<ComboBox>(f, "cmb_subject")` reads almost as tersely as the old local `get`. Seed SQL goes through one helper next to `TestDb.ready()`. I prefer this to a common base test class because the test classes don't share state, and a static import keeps each file's members flat. The accessor must keep the old lookup semantics: non-public instance field, by exact name. Then every existing control name keeps resolving, including the unclear `button1`, `button2` and `dataGridView1` names.

For the dialog, I want a runner that takes the action which opens the dialog, plus a callback that receives each form it surfaces. The pravidhi test then only states what it does to the dialog. The callback still has to check the type itself, using `p is frm_result_pravidhi`, and return early for anything else. That way an unrelated form or message box passing through the runner is ignored rather than having its grid cast or its button clicked. The body stays as it is now: fill the two rows selected by `pravidhi_id`, then click the single button.

Each call site in this file changes mechanically, including `show`, the subject switch at index 1, and the several `btn_save` clicks. The `get` helper goes away. The other test classes drop their local `sql` helpers and call the shared one. Where reflection is no longer used directly, their `System.Reflection` import can go. In this file the import remains alongside the new static import for now. The remaining files that follow the same pattern still need the same treatment.

No production behaviour changes, so the existing assertions are the check. The stored `pravidhi_max_marks` for 15012 must still read "20". The headers after the third column must still be "1", "2", "FA 15-1 કુલ", "5%", with values "10", "20", "30", "5". The student short names must still be S1 to S3, and `lbl_subname` must still read "FA 15-1: Maths". If the dialog runner were wrong, this test would either hang or fail on the max-marks value, which makes it the test to watch.